The generated wrapper classes for the OpenCASCADE collection and adaptor types do not build against the current layout of the native type declarations. They insist that types such as TColStd_ListOfReal, its iterators and GeomAbs_Shape live in the global namespace. Some spots already use the bare names, so the code is inconsistent. The wrappers should resolve these native types, and the Module1 entry points, from the wrapper's own namespace so the assembly builds again.

In OCTColStd_ListIteratorOfListOfReal, the nativeHandle field, the Handle property and the casts passed to Module1.abkn and Module1.abko all spell the native types with global::. That only compiles if those structs are declared outside any namespace. The constructor in OCTColStd_ListOfReal already takes a bare TColStd_ListOfReal*, so the same type is spelled two ways. If the native declarations now sit inside OCZenvarelWrappers, or come in through the existing using of OCZenvarelWrappers.Internal, the global:: forms probably stop resolving. I drop the qualifier so that normal lookup from inside namespace OCZenvarelWrappers finds them. I prefer that to hard-coding a different full path, which would break again the next time the declarations move. For the same reason, the __CLRN__ alias in the Adaptor3d_HCurve and Adaptor2d_HCurve2d wrappers has to point at OCZenvarelWrappers instead of Internal, and the global::GeomAbs_Shape casts lose their prefix.

The other generated files, the ListOfInteger and SetListOfSetOfInteger iterators among them, need the same edit so that no global:: native reference is left. One risk is a bare name matching types in both the enclosing namespace and Internal, which would be ambiguous, so I still need to check that. The real test is a clean build, plus a smoke test that Initialize and Next on a real-list iterator still reach the right native calls.